The edit menu setup and the search-activation closures in this part of mainSplit3 do not line up with the declarations module they call into, which this file reaches through the alias T. The paste, select-all and deselect-all menu headers, and the closure that carries a tab's origin into the file-panel search, use names that the module probably no longer exposes. The sibling mainSplit3 files have the same mismatch. The file should build against the current declarations again, with the same behaviour: localized menu headers and the same search activation.

Today this part of mainSplit3 builds the Edit menu items: paste, select all and deselect all. It gets each header text by passing a Resource1 entry through T.Localize. It also defines SearchFpClosure and ActivateSearchFpFunc2. These split activateSearchFp into two stages. The first stage takes a phTabble, a value typed as T.GroundFloorTabble named htwa, the save_undo_info flag, the wnd_file_panel and an optional ctToHighlight. The second stage stores those values and waits for the reset_file_filter, userData and initTabbleElementData arguments.

The problem is naming drift. The sibling mainSplit3 files show the declarations module, reached there as Tabbles_decl, is now called with shorter names. The localizer is sd. The tab-origin union is TabOrigin, and its ground-floor case takes a htwagf value, Htwagf_none, instead of a GroundFloorKind. The dispatcher and background switches are disp and bg. This file still uses Localize and GroundFloorTabble, so it probably no longer compiles against the module. Even if it did, its closure type would not agree with the closures in the other files that feed the same activateSearchFp path.

The fix is to point each reference at the current name and change nothing else. I swap T.Localize for T.sd on the three menu headers. I retype htwa as T.TabOrigin in four places: the SearchFpClosure base type, its Invoke signature, the htwa field, and the ActivateSearchFpFunc2 constructor. I keep the parameter name htwa, because the other files keep it too and renaming it would add noise. I could leave old names alive as aliases in the declarations module, but the sibling files are already moving to the new names, and keeping two spellings of the same thing only invites more drift. Wrapping TabOrigin in a local adapter type would be worse, because these closures must have exactly the generic shape that the F# side expects from OptimizedClosures.FSharpFunc.

Behaviour should stay the same. The menu items keep their InputGestureText strings, "CTRL+v" and "CTRL+a", and I leave the comments about those gestures alone, since they are still true: the text binds no key. Deselect-all is still added before its click handler is attached. The second-stage closure still receives the first-stage closure and the five arguments unchanged. ctToHighlight may still be None, and nothing here inspects htwa; it is only carried through. One thing I need to check is that sd really returns a string, as Localize did, since the result goes straight into a string local before becoming the Header.

Elsewhere, every mainSplit3 file that names GroundFloorTabble, Localize, Dispatch or Background has to move in step. That includes the files that build the workspace search, the jump list and the desktop search activator. I should search the project for any remaining uses of the old names, including files not touched so far. I also need to confirm that the F# signatures of mainRec.activateSearchFp and activateSearchDesktop now take TabOrigin, because the closures only typecheck if the arity and parameter order match.

For verification, the main check is that the project compiles with no references to the old names. Beyond that, a test should open the Edit menu and check that the three headers show the localized strings for paste, select_all_files and deselect_all_files, not raw resource keys. Another should invoke SearchFpClosure with a ground-floor TabOrigin and then the remaining three arguments. It should confirm that the resulting async reaches activateSearchFp with the same htwa, save_undo_info and ctToHighlight values it was given, including the case where ctToHighlight is None.